The appearance templates panel needs to work with the reworked shared helpers. The auto-scroll-at-border helper used while dragging in the template list, and the manager call that applies a template behind blocking UI, now take extra parameters. The panel should be updated to call them explicitly. Applying a template by arrow click, by double click or from the third apply path, and scrolling the list near its edges, should behave the way users expect from this panel.

Today the controller builds its SelInspector.ScrollOnBorder from the list's scrollView and its viewport alone. It calls AppearanceTemplatesManager.Instance.ApplyAT_InBlokingUI with only the template data in three places: Presenter_OnArrowClickHandler, Presenter_OnDoubleClickHandler, and the later path that applies a set when it is not null. Alongside this, shared code is being reshaped: extension-style helpers become static calls on UnityHelpersShared and UIHelperShared, and an attach enum value is renamed. So these two APIs probably changed their signatures too. The controller should state its choices rather than lean on whatever defaults the shared code now has, if it has any. I still need to check in the shared definitions what each new argument controls.

I plan to pass 0.1f, false, true to the scroll helper, and false as the second argument at all three apply sites. That keeps the three user-facing apply paths consistent, so arrow click, double click and the other trigger don't drift apart. The double-click handler keeps its follow-up. When the presenter IsBroken, it still invokes OnOpenAppearanceProfilerRequested after applying. A test should apply a template each of the three ways and check that the result is the same. It should also check that a broken template still opens the profiler on double click. Finally, dragging near the top and bottom edges of the template list should still scroll it.